The options dialog loads, checks and saves each of its pages, but the base page class has no single internal step for each of those actions. A page such as the axis page can't be driven the same way as the others, and each caller has to repeat the sequence of hooks. All pages should load, validate and save uniformly.

The base page class already exposes overridable hooks. ApplyToSeries is one, and by default it does nothing. The others are probably SetChart, LoadSeries, AllowsEdit, CanApply and ApplyChanges, which I still need to confirm in the rest of the class. AxisPropertyPage overrides SetChart to take the chart, the picked axis (or AxisY when none was picked) and the page title. What is missing is one internal step per dialog action. I'll add three internal methods. The names a and b are unclear, but they match what the dialog probably calls.

The load step calls SetChart and then LoadSeries, so a chart page and a series page both get what they need. The check step returns AllowsEdit() && CanApply(), so CanApply is never asked when editing isn't allowed. The save step calls ApplyChanges and then ApplyToSeries. Keeping these sequences in the base class puts the order in one place, so the dialog doesn't repeat it for each page. I still need to check the dialog's call sites. Tests should cover three things: the order of calls in load and save, that CanApply is skipped when AllowsEdit returns false, and that a page overriding only SetChart still loads correctly.